The UI test harness for the scheduling screen can only look up controls and click tools. It cannot type into a field in a way that commits the value, and it cannot switch to a named tab. That blocks tests for the parameter fields and the plant picker on the "Plants" tab, which need both.

The Screen test helper has Get<T>, a Plants accessor that reads the grdPlant DataView's table, and Click(toolKey). Setting Text on a control does not trigger validation or binding write-back, because those happen when focus leaves the control. So I want a Type helper that focuses the control, sets the text and then calls Form.SelectNextControl. That makes the Epicor date and time editors and the text boxes commit into the parameter row. Simulating keystrokes would be slower and more brittle than this.

For tabs, I probably reach the TabControl through detailPanel1's grandparent, since the panel sits in a page. I pick the page by its Text with Single, so a missing or duplicated title fails loudly. A DoEvents call afterwards lets layout and binding settle. The tests should confirm that typed values land in their columns, and that ShowTab("Plants") lets btnPlantList be clicked.